Colliders stay in a trap's ResidingColliders set after they leave its trigger, so every trap subclass has to clean up stale entries itself or ends up acting on characters that are already gone. Traps should forget a collider as soon as it leaves the trigger.

CETrap today only reacts to entry. When a character enters while IsActive, it hands the collider to OnTriggerCharacter, and the class comment says ResidingColliders belongs to the subclasses and the base never touches it. Subclasses fill the set, but nothing in the base removes a collider when it walks out. Each subclass therefore either repeats its own exit handling or keeps entries for colliders that have left. I want the base to own removal by adding OnTriggerExit, which calls ResidingColliders.Remove(other). I also need to rewrite the summary comment, because the old statement stops being true.

I remove without checking IsActive or the character type. A collider that left should never stay in the set, and Remove on an absent element is harmless. Subclasses that already have their own OnTriggerExit probably need a look: Unity would invoke the hiding method instead, so their own removal stays or should move to the base. A test should check that an entry is gone after exit, including when the trap was deactivated while the collider was inside.